In this file, the bare name `Cliente` no longer resolves cleanly to the sales business object. It is probably ambiguous or pointing at the wrong type. Code here that returns or builds clients should mean `PribeBex.Base.Modelos.Mivonex.BO.Ventas.Cliente`, so the project compiles and behaves the same as other code in the same namespace.

The file currently imports both `PribeBex.Base.Modelos.Mivonex.BO.Ventas` and `PribeBex.Base.Modelos.Mivonex.Fichas.Ventas.Ventas`. Probably both bring in a type called `Cliente`, so an unqualified `Cliente` either fails to compile or binds to the wrong class. New code in the same `PribeBex.Base.Modelos.Mivonex.Fichas` namespace, such as the WhatsApp lookup, already pins the name with a using alias to `BO.Ventas.Cliente`. I want this file to follow the same convention.

I could fully qualify every use of `Cliente` in the file. An alias is smaller, reads the same, and matches the sibling file. I'm dropping the `Fichas.Ventas.Ventas` import entirely rather than just aliasing over it. Before that, I still need to confirm that nothing else in the file relies on that namespace; anything that does would need qualifying. There is no runtime behaviour to test here. The real check is that the solution builds without ambiguity errors and that methods here still return `BO.Ventas.Cliente` instances.